A projectile can only avoid striking itself if it sits on a layer outside its attack mask, and anything without an owner can start an attack. Projectiles should skip themselves regardless of layer, and ownerless attacks should be ignored. That way setup no longer depends on a layer convention.

Right now the attack sweep uses Physics.OverlapSphereNonAlloc with data.AttackLayers. It calls TryGetComponent for IAttackable on every collider it finds, and the projectile is itself an IAttackable. So the projectile only escapes hitting itself when its own layer is left out of AttackLayers. The setup code and test spawner put it on layer 8 for exactly that reason. I want to drop that rule, so the sweep will skip any collider whose gameObject is this projectile's gameObject. Removing the projectile's layer from the mask was the alternative, but it is fragile. It also stops one projectile from striking another on the same layer, which I probably want to keep possible.

In the attack handler, a null attackOwner can currently pass the check. On a first strike, lastAttackOwner may also be null, so the equality test holds and only hasCollidedAfterAttack decides whether the attack goes through. I'll reject a null owner outright, before the repeat-owner check. The layer-8 assignments in the setup and in Spawn go away. The test should place a second, unowned projectile nearby and check that the bounce count and direction stay the same.